The date string properties on this marshalled structure (dateFactory and dateUser1 through dateUser4) misbehave. When the 8-byte field holds a shorter date padded with zero bytes, reading the property returns a string with trailing null characters, which then shows up wrongly or breaks comparisons. Setting a date shorter or longer than 8 characters, such as the "mm-yy" format, stores an array that is not 8 bytes, which the fixed-size marshalling does not handle properly. Reading should return just the date text, and writing should always keep the field at exactly 8 bytes. An unset field should read as an empty string and not fail.

Each date property is a thin wrapper over a byte array declared with MarshalAs ByValArray and SizeConst = 8. The getter runs Encoding.ASCII.GetString over the whole array, so any zero padding comes back as '\0' characters in the string. The setter stores Encoding.ASCII.GetBytes(value) directly, so the array length follows the string length. A five-character "mm-yy" value gives a 5-byte array, and a longer string gives more than 8. Neither matches the fixed 8-byte slot the marshaller expects. If the struct is default-constructed, the array is null and the getter throws.

The same logic appears five times, so I want one private static read helper and one write helper inside the struct, and each property calls them. The reader returns string.Empty for a null array and otherwise decodes and trims trailing '\0'. I trim only nulls, not spaces, because spaces might be meaningful data. The writer always allocates an 8-byte array and copies at most 8 characters into it with the Encoding.GetBytes overload that writes into an existing buffer. Short values are zero-padded and long values are cut off. Another option is to pad the string with '\0' before encoding, but that still leaves long strings unhandled, and a fixed buffer covers both cases. The helpers are static and need Math, which probably means the file needs the System namespace; I still need to check its using directives.

Edge cases: a null value passed to the setter throws on value.Length. Callers were already failing on null before, so I leave that as it is. Non-ASCII characters become '?', which is the same behaviour as now. Truncating to 8 characters is correct for ASCII, where one character is one byte.

Tests should check these things. Writing "03-24" produces an 8-byte array with three trailing zeros, and reading it back gives exactly "03-24". A full 8-character value round-trips unchanged. A longer value is cut to 8 bytes. A default struct reads as an empty string for every date property. Marshalling the struct still gives the same total size.